When a float meter's maximum display range is negative, writing the trailing max-range entry fails because the conversion to an unsigned value overflows. The value should be clamped to a valid range so that saving completes instead of throwing.

In the FLOAT branch, the trailing entry is written with BREAKUINT(btIntValBuf, Convert.ToUInt32(...)). _sMaxDispRange is capped at uint.MaxValue when it is larger. Nothing bounds it from below, though, so a negative maximum display range makes Convert.ToUInt32 throw OverflowException, and the write aborts. The comment already says the cap exists so that the conversion cannot overflow, but it only guards the top end. The reader probably consumes this entry in its extra loop pass and discards it. Writing 0 for a negative value should therefore be harmless, though that still needs a look.

I'll add a lower bound of 0 to the same conditional, next to the existing cap, and update the comment to match. The same expression appears in sibling writers, and those need the identical guard. The SIGNED and other branches stay untouched. A test should pin down three cases: a negative float max range writes 0 without throwing, a value above uint.MaxValue still writes uint.MaxValue, and an in-range value passes through unchanged.